The ship notice business class holds only its data-access object, so the pages that raise ship notices from a sales order and print them have nothing to work with. They need to issue a new notice number per day, add a notice without duplicating an existing number, and look notices up by number or filter. They also need each notice's metres, amount and shipped metres. Most importantly, a notice's progress and its order's progress must follow what the out bills have actually shipped, so staff can see at a glance what is done, partly shipped or still waiting.

Today T_ShipNoticeBus holds a T_ShipNoticeDAL and nothing else. The sales order bus is gaining the order-side totals (GetOrderSumQuantity and GetOrderSumShipNoticeQuantity, both formatted with "#0.##"), and the order line bus is gaining per-good totals. The notice side has no matching logic: no numbering, no totals and no progress bookkeeping. I mean to keep the rules here rather than scatter SQL across the pages, and to follow the conventions the order bus uses. Those conventions are parameterised DbHelperMySQL.GetDecimal and ExecuteSql calls, and quantities returned as formatted strings.

For numbering I take "FHTZ-" plus today's yyyyMMdd and a dash, count the existing notices whose TSN_ShipNumber starts with that prefix, and pad count plus one to three digits. Counting is cheaper than parsing the highest suffix, but it has a weakness. If a notice from today is deleted, or two users number at the same moment, the next number can clash with one that already exists. For that reason Add checks dal.Exists on TSN_ShipNumber first and returns 0 without inserting. The caller has to treat 0 as "try again". A day with more than 999 notices simply produces a wider suffix, which I accept.

The totals are straightforward sums over T_ShipNoticeDetails: metres, and metres times price for the amount. Shipped metres come from T_OutDetails joined to T_Out, where the out bill's TO_OriginalNumber names the notice. I am relying on GetDecimal probably turning a null sum into 0, since a notice with no out bills has nothing to sum. That needs a look in DbHelperMySQL before I trust it.

For notice progress the code comments define 0 as not shipped, 1 as shipping, 2 as done and 3 as cancelled. I compare shipped metres with noticed metres. Nothing shipped gives 0, shipped below noticed gives 1, anything else gives 2, so over-shipping also counts as done. The update skips rows already at '3', so a cancelled notice never comes back to life. Order progress follows the same idea one level up. With no noticed metres it is 0. It is 1 while the metres shipped through all of the order's notices stay below the ordered metres, and 2 once they reach them. The update only touches orders at '0' or '1'. That keeps a cancelled order at 3 and an order already at 2 where it is, so shipment totals alone never reopen a finished order. The string totals go back through Convert.ToDecimal. That round-trips the "#0.##" rounding, which matters only beyond two decimals. It is also culture-sensitive, which is probably fine on a server that formats and parses with the same culture.

Callers need to change as well. ShipNoticeAdd should call Add and then UpOrderStateInsertUpdate for the order. Whatever saves or deletes an out bill made from a notice should call UpShipNoticeSateInsertUpdate and then the order update. Those call sites still need to be found and wired up.

Tests should pin down the number format and the per-day sequence, and that a duplicate number returns 0 and inserts nothing. They should cover the notice moving 0, then 1, then 2 as out bills reach its metres, while a notice at 3 stays at 3. For orders, one with no notices stays 0, one that is noticed but only partly shipped becomes 1, and one that is fully shipped becomes 2. An order already at 3 must not change. The OrderTests helper NewOrder, with 85.5 ordered metres, is a convenient starting point.